The plugin test that loads BepInEx, MelvoTec, Assembly-CSharp and TrinketAndBindingFramework into a separate "without-framework" load context is unreliable at resolving UnityEngine. That load needs to be deterministic, so the test checks MelvoTec's behaviour without the framework rather than failing on an unrelated load error.

The test builds a fresh AssemblyLoadContext named "without-framework". Its Resolving handler looks for a matching dll in dir and loads it from there, or returns null. A local Load helper loads named assemblies from the same directory. The test then loads BepInEx, MelvoTec, Assembly-CSharp and TrinketAndBindingFramework in that order. Each of these probably references UnityEngine. When that reference is resolved lazily, the default context is tried before Resolving, so UnityEngine may bind from the default context instead. That gives mismatched type identities across the two contexts.

I will explicitly load UnityEngine into the context first, before the others. Then every later assembly finds it already present in this context. This is simpler than making the Resolving handler stricter, and it keeps the lazy fallback for other dependencies. It assumes UnityEngine.dll exists in dir; if it doesn't, Load throws, and that is a clearer failure. The test should still confirm the mod's expected behaviour when the framework is missing, with types coming from this context.